The public method for creating a registered leaderboard is spelled `CreateLewaderboard`. Because it is public, the typo shows up in autocomplete and in every caller, and it makes the method hard to find by search. Other misspellings sit alongside it: `GetIemClone` and the `leadeboardName` parameters. The method should be correctly named `CreateLeaderboard`, and callers should use that name.

Right now `CreateLewaderboard` builds a `Leboard` from a name, a user list, a sort type and an update interval. It adds the board to `allLeaderboards` and returns it. Inside this file it is called once, where the placeholder `friends` board is made from `FBSettings` values. A comment in the load path also names it, to explain that the later `friends` board is built directly with `new Leboard` and so is not registered. This is a pure rename to fix the spelling. I won't keep an obsolete forwarding alias, because that would leave the misspelling in the API. Any caller outside this file that uses the old name breaks at compile time, so I still need to search the whole project, including scenes or scripts that might call it by name.

The behavior stays the same: the parameters, their defaults (`HigherIsBetter`, `TimeDelay.Day`) and the registration in `allLeaderboards` are unchanged. I'm updating the comment so it still points at a real method. The same cleanup renames `GetIemClone` to `GetItemClone`, with its callers, and renames the `leadeboardName` parameters in `SetRank` and `GetRank`. Renaming a parameter only breaks callers that pass the argument by name. A test should check that `CreateLeaderboard` returns a board that appears in `allLeaderboards`, and that the project builds.